Tests that change an app setting in the test program's settings file stop seeing the new value once a page-side class has read its settings. After that, ConfigurationManager.AppSettings keeps returning the old value. The helper should make every written value visible to the program immediately, whatever has read the configuration before, and it should confirm that it did.

SetAppSetting opens the exe configuration, replaces the key, and saves. It then reaches into ConfigurationManager's private configSystem field and sets that object's cfg field to null, so that Mono drops its loaded configuration and reads the file again. This only works while configSystem is the client configuration system. Once a page-side class reads its settings, System.Web probably installs its own configuration system. That object either has no cfg field or does not reread from the program's settings file. So the reset fails or has no effect, and later reads return stale values.

I will not clear a field on whatever system happens to be installed. Instead I'll build a fresh System.Configuration.ClientConfigurationSystem through reflection, using the nonpublic constructor, and store it in configSystem. A new client system loads the exe configuration from disk, so it sees what was just saved, no matter who took over before. This depends on the type name and the field name existing in Mono's System.Configuration. To catch a silent miss, the helper asserts that ConfigurationManager.AppSettings[key] equals value afterward. That includes null when the key is being removed.